The capture form's state is reached through a tangle of getter and setter methods with overlapping, inconsistent names. Selection, selection flag, draw style, colour, active handle and annotation list each have several spellings across the partial class files, which makes the form hard to follow and easy to get wrong. The form also sizes itself through a separate bounds helper rather than plainly covering the primary screen, and on scaled displays the frozen screenshot behind the selection can drift from what the user sees. Each piece of state should have one clear name, and the overlay should match the screen pixel for pixel.

Today every handler in this file goes through a method call to learn the form's state. It calls HasSelection to know whether a selection exists, GetImageRect for the rectangle to crop, GetDrawStyle and GetSelectedColor for the toolbar choice, GetActiveHandle and SetActiveHandle for the resize handle, and GetDrawObjects for the annotation list. The sibling files spell the same things differently: SelectnRectangle, GetSelection, SetSelection, SetHasSelection, GetCurrentColor, GetRecordManager, GetToolState, GetDrawTool. Two names for one rectangle invite a mismatch, so I want one property per piece of state and every file reading it the same way.

I am settling on SelectionRect for the selection, IsDrawing for the "a selection exists" flag, CurrentDrawStyle and SelectedColor for the toolbar, SelectedShape for the handle under the mouse, ActiveShapes for the annotation records (its list comes from GetShapes), and LinePoints and FontSize in the drag code. I considered keeping the method pairs and only fixing their names. But most of them are trivial get/set wrappers, and properties read better in conditions such as the OnDrawStyleChanged switch and the undo branch. I am also renaming the saved output from captureBitmap to image. I still need to check what the unclearly named namespace I have to import supplies to these files before I rely on it. A consequence elsewhere is that the mouse-up path compares CurrentDrawStyle with DrawStyle.None instead of a separate DrawTool value. That commit step should go through BeginDrag, so the shared enums DrawStyle, ToolHandle and HandleKind must sit where every partial file can reach them.

In the save path, the crop rectangle becomes SelectionRect directly. The output bitmap is sized to it, and DrawImage uses it as the source rectangle, so the selection's top-left corner lands at 0,0. One edge case matters here. A zero-width rectangle would make the Bitmap constructor fail. The guard in OnSaveImageClick checks IsDrawing, and the mouse-up handler sets IsDrawing only for a non-empty rectangle. OnPaint also drops the flag when the rectangle goes empty, but Rectangle.Empty and IsEmpty only match a rectangle whose four values are all zero, so a zero-width rectangle away from 0,0 would still pass the guard.

For the form setup, I am replacing the bounds helper with the primary screen's bounds. StartPosition has to be Manual, or WinForms may reposition the window and ignore the Bounds I assign. The background becomes a DPI-scaled snapshot so that, probably, selection coordinates in client space match pixels in the background on scaled displays. Only the primary screen is covered. Secondary monitors are not part of the capture surface, and that limit should be kept in mind.

The rest of the file keeps its behaviour with new names. The colour change reaches the text box only in Text style while it is visible. Picking a shape or text tool clears any active handle. Undo removes the newest annotation first and resets the selection only when none remain. The text commit still reads text, font and colour into locals before clearing the box, and an empty text entry is handed to HasChanges rather than kept.

A test should pin down several things. The form covers the primary screen's bounds exactly. A saved image has SelectionRect's width and height and starts at the selection's corner. Saving with no selection does nothing. Undo drops annotations one at a time before clearing the selection. Choosing Rectangle or Text while a handle is active leaves SelectedShape at None.